The EventsManager intercom API is being reworked, and the workstand repair warnings in the destructible component no longer fit it. Both the "repair advised" and "repair needed" calls pass their parameter array cast to IList<string>, which the new parameter type probably does not accept. The build should compile again while players still get the same two manager warnings, naming or identifying the affected workstand.

Today, when a WorkStand component on the object is damaged, DestructibleBase raises EVENT_STANDS_REPAIR_ADVISED with the stand's localized name in parentheses, or EVENT_STANDS_REPAIR_NEEDED with "workstand_" plus the stand id. Both pass a new string[1] cast to IList<string>, followed by a positional false. CreateIntercomCustomEvent's parameter list is changing. Other callers already pass a plain string array, and the renamed flag suggests the text-parameter slot is now probably an array type. An IList<string> cannot be implicitly converted to string[], so the cast is what breaks.

The simplest fix is to drop the cast and hand the array over directly. I could add an IList overload to EventsManager instead, but that would keep two entry points for one behaviour just to preserve a needless cast. I still need to check that the trailing false lines up with the reworked boolean parameter, which is probably the enqueue flag now. If it does, these warnings keep being delivered immediately rather than queued. Other callers that still cast to IList<string> probably need the same fix. A test should damage a workstand past each threshold and check that the right event key fires with the expected single parameter string.